The signal definitions file under DTMStateMachine.Signals carries a long block of using directives that pull in many namespaces. These span communication, persistence, configuration, subscription and framework sequences, and the signal code does not appear to use them. The clutter hides the file's real dependencies and couples it to unrelated service areas. The file should import only what it actually needs and still compile and behave exactly as before.

This file declares types in BrinoLin.Components.Hosts.FDT12Host.DTMBusinessObject.DTMStateMachine.Signals. Its header imports a wide spread of namespaces: Framework.Core.Technology.CommunicationChannels, Framework.Generic.Management and Sequences, Services.Types, Communication, Persistance, Configuration, connection and transaction management, BaseSubscriptionService, FunctionExecutionService, InformationItems, and a series of PrimitiveElements namespaces. As far as I can judge, the signal code itself needs only BrinoLin.Services, Services.Application and Services.Application.UserInteraction.MessagingService. I plan to keep those three and drop the rest. Trimming by hand seems better than a global suppression or a blanket formatter pass, because the same cleanup is going on across the FDT12Host managers, and there some imports become `using static` instead of being deleted.

The risk is that a removed namespace still supplies a type name, an extension method, or an attribute that the code resolves implicitly. The blank lines left behind do no harm. The real test is that the project builds cleanly with no new unresolved-type errors, and that the existing state machine tests still pass. A successful compile after the cleanup shows that the remaining imports cover every type the signals refer to.